The Torrito tests that tap a popup's closing button and then wait for the calling activity to resume repeat the same event-wiring block in more than one place. Both the TwinDos fill-level helper and the dishwasher detergent-level test carry their own copy: a wait handle, a resumed listener, the tap, a bounded wait and unsubscribing. The duplication makes the tests harder to read and invites the copies to drift apart. The tests should share one way of doing this, with unchanged behaviour.

Right now, after a test sets a seek bar in a popup fragment, it creates a ManualResetEventSlim and an Action<Activity> that sets the event when the resumed activity is the original one. It hooks that action to ActivityHost.ActivityResumed, taps the popup's button, waits up to 10 seconds and unhooks. The TwinDos fill-level code does this around twindos_fill_setFilllevel. The detergent test does the same thing inline around detergent_set_filllevel_button. Apart from the button, the two copies are identical.

I'll pull this into a private static helper that takes the Activity to wait for and the View to tap, and call it from both places. Taking a View rather than a Button keeps the helper usable for any tappable view the tests use, since Tap is called on it directly. An alternative is to pass a resource id and a parent view. That would tie the helper to how callers find the button, while the callers already hold the view. The helper keeps the existing semantics exactly. It subscribes before tapping so a quick resume isn't missed. It waits at most 10 seconds and does not throw on timeout, because the callers follow up with their own assertions, such as the Eventually check on value.Text and the detergent capacity. It unsubscribes afterwards.

Nothing outside this test class needs to change. The existing tests cover the refactor: the TwinDos and detergent flows should still pass with the same assertions. A broken helper would show up as the detergent test's "40%" / 10000 check failing or timing out.